When a domain is expanded in the enterprise tree and servers exist for it, the first child (the placeholder) is cleared by calling Remove on the tree's top-level node collection, even though the node belongs to the domain node. This works only by a side effect and misleads anyone reading the code. The same pattern appears in other tree-population routines. The clearing should be written so it plainly detaches the node from its actual parent, with no change in behaviour.

Today, once the recordset for the domain's [tblServers] query has at least one row, the single-line If sets blnUserFound and then calls tvwEnterprise.Nodes.Remove(domainNode.FirstNode). The node being removed is a child of domainNode, not a root node. It probably still disappears because removing a TreeNode through a collection detaches it from its own parent. A related comment elsewhere in the project relies on exactly that. So the code works, but it reads as though it removes a root entry. I will call Remove() on domainNode.FirstNode itself. That states the intent directly and does not depend on how the top-level collection behaves. I considered domainNode.Nodes.Remove(domainNode.FirstNode), but the node's own Remove is shorter and is the form I want to use consistently.

Both places in this file use the same pattern, so both change. The same idiom also appears in the root-node "searching for" cleanup and in the scan-profile routine, and those need the same edit. Edge cases stay as they are: the removal still runs only after the EOF check succeeds, and in the second routine whatever node is first still goes, because there is no placeholder check. If there are no rows, the placeholder remains. A test should confirm that after expansion the domain node holds only host entries keyed as the lowercased "domain\host", and that root nodes are untouched.